Assigning Combo on the deep-well station (Station_Shenjing) only switches units on. Units beyond the requested count stay running, so the state shown can disagree with the combo. Reassigning the combo already in effect also re-triggers the change handling. Assigning a combo should leave exactly that many units running, and repeating the current combo should do nothing. The class summary also misnames the station.

Today the Combo setter in Station_Shenjing switches as many units on as the assigned value asks for, in list order, and then delegates to the base setter. The base setter stores _combo and calls HandleComboChanged. Reads derive from the running count. Nothing turns off the units past that count, so lowering the combo can leave extra units running, and the next read reports a different combo than the one just set. Assigning the same value again still goes through the base setter and fires HandleComboChanged.

I plan to route the setter through a dedicated SetComboSwitchingUnits instead of the base setter. That helper compares the value with the combo currently shown and returns early when they match. Otherwise it switches the first N units on and the rest off, stores _combo, and calls HandleComboChanged itself. Bypassing the base setter avoids a second path that could also react to the change. I also need to look at whether the base setter does other work that must now be repeated here.

Tests should cover these cases: lowering the combo turns off the surplus units; re-assigning the current combo leaves units untouched and does not call HandleComboChanged; after a set, reading Combo matches the value assigned. The doc comment changes to describe this, and the class summary becomes 深井泵站.